Several scripts give fields and locals cryptic names that say nothing about what they hold. Examples are the AnimateTexture reference `AT` in EnemyUpandDown and `bx2`, `xx`, `gm`, `mycolor` and `temp` elsewhere. Anyone reading these scripts has to trace each one back to its assignment. They should get descriptive names, and behaviour must stay exactly the same.

In EnemyUpandDown, Start fetches the AnimateTexture component from the same GameObject and stores it in a private field named `AT`. Update then moves the enemy by `step` along y or x depending on the branch and on `max`. Every branch sets `AT.rowNumber=1`. The name `AT` is an opaque abbreviation, and that is the whole problem. The logic is fine, so I only want to rename the field to `animateTexture`. That matches the component type and follows the camelCase style the neighbouring scripts are moving to. I'm not restructuring the four identical rowNumber writes or renaming Xpos/Ypos/max, because this pass is about names, not behaviour.

The field is private and not serialized, so renaming it can't break scene or prefab data. All uses are inside this class, and the compiler will catch any I miss. The same treatment goes to `bx2`, `xx`, `gm`, `mycolor` and `temp` in the other scripts. `temp` is a public static on TankBullet_Genrator, so other scripts probably read it and still need a look before I rename it. No new tests are needed beyond confirming that the project compiles and the enemy still bobs and animates as before.